The Ethernet media handler code still uses the old constant names, such as ENUM_MEDIA_TYPE_ETHERNET and ENUM_PROVIDER_TYPE_UNKNOWN. The shared Constants enums are being renamed to shorter names. This code needs to use those names so it builds and matches the rest of the project. Behaviour must stay the same.

The Ethernet network characterizer passes Constants.EnumMediaType.ENUM_MEDIA_TYPE_ETHERNET to the AbstractNetworkCharacterizer base. For every wired network it sets NetworkProvider to Constants.EnumProviderType.ENUM_PROVIDER_TYPE_UNKNOWN before computing the provisioner score. The enums in the shared constants are moving to shorter names. Across the Ethernet handler, media type becomes EnumMediaType.Ethernet instead of ENET, WIRED or ENUM_MEDIA_TYPE_ETHERNET, and unknown becomes Undefined. Provider type appears to become UNKNOWN. So this file has to follow, or it won't compile.

I'll change only the two references: EnumMediaType.Ethernet in the constructor, and EnumProviderType.UNKNOWN for the provider. Scoring stays as it is. GetProvisionerScore still gets the provider and DirPriority, and the ProvisionerWeight multiplication is unchanged. I should check that UNKNOWN keeps the meaning the provisioner scoring table expects. A test should show that a wired network still gets the unknown-provider score and that the characterizer reports the Ethernet media type.